Two bugs in the brick game. On a fresh install, the first game loads as level 0 even though level 1 is recorded as current. And after the enlarge-paddle bonus wears off, the paddle ends up smaller than it was before the bonus. Both should return to the correct state: level 1 on first launch, and the original paddle width when the bonus ends.

In GameManager's startup, PlayerPrefs "CurrentLevel" comes back as 0 when unset. The code writes 1 back to prefs, but the local currLevel stays 0, and that 0 is what gets passed to LevelsManager.Instance.GetLevel. So the very first game asks for level 0. I'll set the local to 1 inside the same branch. That is better than re-reading prefs, since it's one source of truth with no second lookup. A test should start a fresh "Game" scene after the prefs are cleared and check that LevelsManager.Instance.LevelNumber is 1.

ReturnPaddleScale multiplies the width by 0.8. The enlarge step probably multiplies by 1.2, and 1.2 × 0.8 is 0.96, so every bonus cycle shrinks the paddle a little. Dividing by 1.2 undoes it exactly. The existing tests expect 0.576 after expiry, which is 0.72 × 0.8. They should expect 0.6 instead, and those assertions need updating. Storing the original scale would also work, but dividing is the smallest fix that keeps the current flow.